The self-destruct bomb can never be thrown to the last player in the active player list. In a two-player game, player 2 never receives it. Any player should be a possible target. The arcade test should catch this instead of passing anyway.

Aim in SelfDestructBomb passes activePlayers.Count - 1 as the upper bound to the integer Random.Range, and that call already excludes its upper bound. So the last index is never chosen, and with two players only index 0 can be targeted. The bound should be Count. I still need to check how Aim handles a roll that lands on the current owner, since that roll becomes possible with two players.

The current arcade test doesn't catch the bug. It gives the bomb to player 2, and player 2 throws it to player 1, which is the one direction that already works. I'll have player 1 take the bomb from Play.Player(0) and shoot it with DS4_Shoot1, then assert that player 2's weapon is the same bomb object. That step fails under the old bound. Then player 2 shoots it back with DS4_Shoot2, and the test keeps the existing checks that Play.Player() holds the bomb and that its parent is that player's weaponSpawnPoint. I'm lengthening the wait after the give to 0.5 and using 2-second waits after each throw, so the transfers have time to settle before each assertion.